When the web root is configured with a trailing slash or backslash, the local server answers every request for the game's static files (/game.js, /style.css, /hud.js and the rest) with 403, so the page never loads. The server should serve these files the same way whether or not the configured web root ends in a separator.

For non-presentation requests, the handler builds baseUrl from Path.GetFullPath(webRoot). It resolves the requested file under it and then requires file to start with baseUrl followed by Path.DirectorySeparatorChar. GetFullPath keeps a trailing separator when the input has one. In that case baseUrl already ends in a separator, the prefix becomes a doubled separator, and no resolved file path ever matches. Every asset then falls into the 403 branch. I want baseUrl normalised to have no trailing separator before it is used both in Path.Combine and in the prefix check. Wrapping it in Path.TrimEndingDirectorySeparator does this without changing the check itself. Rewriting the comparison to handle both forms would be more invasive.

The presentation branch uses pack as is. Whatever builds pack probably normalises it already, but that still needs a look. TrimEndingDirectorySeparator leaves a bare root path alone, so a web root of the filesystem root would still fail the prefix check. That case is unlikely but worth keeping in mind. A test should start the server with the web root given both with and without a trailing separator and expect 200 for /game.js in both cases. It should also confirm that a request resolving outside the root still gets 403.